In the piece importer's build-requirement conversion, the local list that collects converted requirements is named `result2`. It sits right next to the `result` object that collects warnings, so the two are easy to confuse when reading or editing that code. The item importer's resistance conversion has the same naming. Rename both locals to say what they hold. Behaviour must not change.

The method that turns a piece's `build` entries into `SimpleRequirement` objects writes its warnings into `result` and fills a local list called `result2`. Inside the loop, both are touched on almost every line. Warnings go to `result.Warnings`, `result` is handed to `WackyImporter.ParseInt`, and each requirement is added to `result2`. A reader could easily take one for the other, and a careless edit could add to the wrong one. Calling the list `requirements` matches the `requirements` key that the converted-note strings already use. The damage-resistance conversion in the item importer has the same `result2` pattern, so I will call its list `resistances` to keep the two importers consistent.

This is only a rename. The branches stay as they are. A `delete` entry still returns an empty list and makes the piece free. An empty result still logs "no usable requirements" and returns null, so the piece keeps its cost. The note text and the recover default are untouched too. I will check that no other code in the method already uses the name `requirements`, to avoid shadowing. Since the code generated is the same, existing tests of empty, delete and partially dropped build lists should still pass without changes. No new test is needed.